The default data type system is not the one the rest of the library expects. OpcDataTypeSystem.Default should be backed by the OPC Binary schema, so that standard types such as Enumeration and Int32 resolve through it. Several internal paths also need to stay consistent with that default. The empty dictionary of a system should really be empty. Lookups by encoding or XML name should still fall back to other systems. A snapshot of a system's types should be a flat, detached list of what each dictionary holds. Without this, enum handling and on-demand type registration resolve against the wrong system.

Today the static Default property of OpcDataTypeSystem lazily builds a StandardDataTypeSystem and caches it in a volatile field of that type. Other code now assumes Default is the binary-schema system. The type-info lookup relies on Default.GetType(type) taking precedence over reflection. The new enum helpers ask Default for OpcDataTypes.Enumeration. The binary system's dictionary retrieval yields its base dictionaries and then two embedded schema dictionaries. I want Default to return a BinaryDataTypeSystem, so the field type and the construction both change.

The class also needs to become partial. The dynamic system instance, the enum type helpers, GetSupertypeId and IsFoundationDictionary go into separate partial files, which keeps this file focused on the core lookup surface. BinaryDataTypeSystem is split the same way. Its RetrieveDictionariesCore override lives in its own file.

While I'm in here, four call sites use helper names I'm aligning with the rest of the API. EmptyDictionary goes through OpcDataTypeDictionary.CreateEmpty instead of Create, which states the intent; I still need to check that CreateEmpty exists and returns a dictionary with no types. The fallback in both GetType(encoding) and GetType(xmlName) becomes InvokeOnFallback<OpcDataTypeSystem>. The lambda and the "local first, then fallback" order stay as they are. SnapshotTypes flattens each snapshotted dictionary with GetTypes instead of CollectAllTypes. Its doc comment no longer promises the extra collected types, only what each dictionary holds, still materialized with ToArray so it is detached from the live lists. I should confirm GetTypes on OpcDataTypeDictionary returns what callers of SnapshotTypes need. CollectAllTypes probably pulled in more than the dictionary's own entries.

There are edge cases. The lazy Default initialization is a null-coalescing assignment on a volatile field. Concurrent first access can build two instances, and one wins, which was already the case. The embedded dictionaries in the binary system are loaded anew on every retrieval, so snapshot copies must not be treated as identity-stable. EnumType calls Default.GetType, so Default must be fully constructed without calling back into EnumType. Otherwise I risk a recursive initialization. Callers that registered unknown types into the binary instance should keep working once the accessor they use is named properly.

Tests should pin down several things. Default is the binary system and is cached across calls. Default.GetType(OpcDataTypes.Enumeration) returns a non-null type. EmptyDictionary is empty and returns the same instance on repeated access. GetType by encoding and by XML name falls back when the local system has no match. SnapshotTypes returns a flat array that does not change when a dictionary is later added or removed.